A synchronous routing start always answers plain success. It never returns the resume id of the user task the run stopped at. The steps check whether the caller is waiting through a routing-context flag that the dispatcher's callers must remember to set. The waiting caller should get the answer the steps left.

Today the routing context carries IsSyncTrigger as its own settable property, described as something the dispatcher's callers set. StartRouting_Sync never sets it, so steps that would leave a RoutingResponse for a waiting caller (a task's resume id) probably never do. StartRouting_Sync then discards whatever might exist and returns ActionSuccess = true. The caller that started the run already owns the app context, so that context is the natural place to record that it is waiting. I'll move IsSyncTrigger onto the app context, set it in StartRouting_Sync before Route, and make the routing context's IsSyncTrigger a read-only pass-through. I prefer this to having every dispatcher caller thread the flag through, because that is how it gets forgotten.

For the answer itself, the dispatcher and its interface need a RoutingResponse that reads RoutingContext?.RoutingResponse. StartRouting_Sync returns that, or plain success when no step left one, so a run that simply ends still answers success. Any code that assigns the routing context's IsSyncTrigger will no longer compile and needs a look. The test should start a stored submission synchronously. It should check that it reaches its approve task and that response.ResumeId equals that task's resume_id.